Running the upgrade twice on the same site does not work cleanly today. A second run duplicates language-pack entries: the nodes added under imglist.aspx, and the children copied from admin_softadd.aspx into membersoftadd.aspx, get appended again. A run can also fail outright when the template folder is missing. Upgrading should be safe to repeat and should still report success each time.

At present the upgrade is not idempotent. XmlAddNode appends a new element whenever the parent exists, so html_title_pic under imglist.aspx gains a copy on every run. The loop over nd_saa.ChildNodes clones every child into nd_msa without looking, so membersoftadd.aspx keeps growing. The template step calls Directory.GetFiles on tempPath with only UpTemp guarding it, and the comment says it throws if the folder is missing. I'll make each add conditional on the parent not yet having a child of that name, checking with the indexer (tnd[name], nd_msa[ndc.Name]). I'll also skip the template scan when the directory doesn't exist. This is simpler than removing and re-adding nodes, and it leaves any existing text alone.

For the test, I'll click upgrade twice and then assert exactly one html_title_pic and exactly two children under membersoftadd.aspx. The FormHelper timer matches MessageBoxForm by type name alone. On a second click it could grab a form that is already closing, so I'll also require f.Visible.